The server's base address is written out as a literal twice in ServerRequest: once in the constructor and again when the request URL is rebuilt before sending. Changing the address means editing both places, and they can drift apart. The address should be defined once and used by both.

Right now the ServerRequest constructor builds url by formatting the literal base address with endpointPath. Later, just before the HTTPRequest is created, url is rebuilt with the same literal followed by endpointPath and GetUrlParams(). These are two independent copies of one fact. If someone changes one and forgets the other, the URL that gets logged and sent stops matching the one set in the constructor, and nothing flags it.

The fix is a single const string field on the class, placed next to url and endpointPath, that both format calls read. I am keeping it as a compile-time constant rather than reading configuration, because that would change behaviour. The value stays the same. The formatting, the GetUrlParams() suffix and LogRequest() are untouched. A check should confirm that the constructor and the send path both still produce the base address followed by the endpoint path, with the parameters appended only on send.